Pressing back during a Santa Claus presentation does not really stop it. In Bruselas and Pirineos, the looping footsteps of Santa's walk keep playing, and the scene's timers keep running after the stop. In Praga, the dizzy effect and the tram stay on screen. When the presentation is started again, the end of the scene is still timed from the first start. A stop should end the sound, the timers and the effects at once. A new start should run everything fresh, with photos and effects at their own times, and reloading the scene afterwards should still work.

Today SantaClausBehaviour's stop path kills the tweens on its transform and resets its components, but it leaves the "PapaNoel" channel alone. The looping footsteps that start with the walk are stopped only by the sequence, and the stop has just cut that sequence short. So the footsteps play on. I'll stop that channel explicitly on stop. Keeping the sequence running just to let it stop the sound would defeat the purpose of stopping.

The scene controllers have the same kind of gap. After a stop, the narration wait that ends the scene must be cancelled, so that a restart times the end from the new start. For Praga, the stop has to hide DizzyEffect and StreetCar. This raises an edge case: once those objects are hidden, a second LoadScene that looks them up by name may no longer find them. Lookups by name probably skip inactive objects, so I need to check how the Praga controller finds its objects on load. It may need to keep references, or search through inactive children.

The Wise Men controllers have their own stop gaps: Roma's senator, gifts, video and portal. I'll handle those alongside, so that a back-key stop means the same thing everywhere. The tests need a shared Escape helper that holds the back key for one frame.

The tests should pin down the following. In 3_2 and 3_4, at 3.4 s the footsteps clip "FootstepsSnow" is playing. Right after Escape it is not. After another 50 s the scene is still SantaClausAR, the footsteps are not playing, Santa is scaled near zero, and AllGifts is gone, which shows that no stale timer fired. For Praga, the dizzy effect is shown at 20.5 s and gone after the stop. After a restart the tram shows between 6 and 7 s and is hidden by a stop. After another restart the photos are back at 15 s with full alpha, and a further LoadScene must not fail. In the existing stop-then-start test, I'll update the comment about timing, and AssertGestures gets a seventh expected value, 19. I still need to check in the helper exactly what that seventh count means.